Every caller of the CreateFileInfo factory in GardeNo.IO.FileInfo has to pass the readHardLinks flag, even though most callers never want hard links read. Callers should be able to leave the flag out and get the cheaper default of not reading hard links.

Today CreateFileInfo takes an IFileSystemEntryInfo, an IFileAccessBasicRead and a mandatory bool readHardLinks. Per the doc comment, when the flag is true it reads all hard links for entries whose FileType is File. Because the flag is required, callers that only want basic file info must still pass false explicitly, which is noisy. I'll give readHardLinks a default value of false. I prefer this to adding a two-argument overload because it keeps a single method and a single doc comment, and the existing argument checks on fileEntry and fileSystem stay as they are. One catch is that optional parameter defaults are compiled into call sites, so callers that omit the argument would need recompiling if the default ever changed. That is probably fine here.

Callers that pass false explicitly can drop the argument, but they behave the same either way. Those call sites in other files likely need tidying. A test should check that calling CreateFileInfo with only two arguments does not read hard links for a File entry, and that passing true still does.